A test that exercises the serial transaction service brings up the DTM and its view with its own copy of the setup that the BCL148 view tests already use. If the frame start-up sequence changes, the copies can drift apart. Both should share one setup.

Right now this test builds a CdmDTMCore by hand. It calls InitNew, sets the "bcl148" environment, runs InitNew with BCL148DtmTests.DeviceType, sets the operator user level in Config, then initialises a BCL148View on function 1 through IDtmActiveXControl.Init. BCL148ViewTests has a private OpenView helper that appears to do the same start-up, but it returns only the view and hides the DTM. This test keeps the DTM in a local named dtm, so it probably needs that object later.

My plan is to make OpenView internal and add an out CdmDTMCore parameter, so callers can get the DTM when they need it. I prefer that over keeping a second copy, or returning a tuple that would force changes at every existing call site. The three existing callers in BCL148ViewTests pass `out _`. This test declares dtm and then calls BCL148ViewTests.OpenView(out dtm). The rest of the test should run as before, with the view's lookup still giving the ISerialTransactionService, so no new assertions are needed.